The gate-out CODECO we send to liners fills its weight slot with the outward record's PayLoad. That figure is probably not a measured gross weight, so liners receive a misleading number. The outward message should carry no weight value until a trustworthy one exists.

BuildCodecoOutward hands Build a fixed list of positional arguments: message function "36", the pass id, author, container, ISO type, status "2", the date, the vehicle, the "BN" booking reference and seal. After the seal comes v.PayLoad, then a trailing null. PayLoad on V_Outwards is probably the box's rated payload or a keyed-in figure, not a weighed gross mass. Sending it makes the message look authoritative when it isn't. I could try to convert it or pick a different column, but nothing in the outward view clearly holds a real weight. Passing null in that slot is the honest fix, and it matches the trailing argument, which is already null.

I still need to check how Build treats a null weight: whether it drops the measurement segment entirely or writes an empty one, and whether the segment count in the trailer stays right. A test should build an outward CODECO and assert there is no weight segment and the message still validates. The gate test helper clean-up that merges GateInForm into InForm is a separate tidy-up and does not touch this message.